The UI window classes are cluttered with noise that makes them hard to read and review. They wrap method groups and lambdas in explicit delegate constructors or casts, cast values for no reason, use throwaway locals, and cast to Object for null checks. I want these windows, starting with the tutorial window, rewritten in plain idiomatic C#. Behaviour must stay exactly the same: opening, closing, positioning and the mob animation should all work as they do now.

The tutorial window has several kinds of clutter. `OnOpen` wraps `NextButtonClick` in `new UnityAction(...)`, and `OnClose` assigns a cast `(System.Action) null`. `SetPosition` copies `pos` into a local only to switch on it. The scale assignments cast `bgScale`, which `Set(1f, 1f)` suggests is a `Vector2`, to `Vector3`. `PlayMobAnim` casts both sides of its null test to `Object`. None of this changes what the code does. C# converts method groups to delegates, accepts untyped null for a delegate field, and converts `Vector2` to `Vector3` implicitly with z set to 0, which is what the explicit cast does too. I'll make the same kind of cleanup across the sibling windows: the wharf, storage, vote and friends windows and their items.

The one place that needs care is the null check. Unity overloads `==` on `UnityEngine.Object`, so a destroyed object compares equal to null. If `mob`'s declared type derives from `UnityEngine.Object`, probably a component, a plain `this.mob == null` still uses that overload, and the early return still fires for a destroyed mob. If it were an interface or a plain class, dropping the cast would change this, so I still need to check the field's type. The same question applies to `myEntity` and `entity.mob` in the wharf code. A test should confirm three things: opening attaches exactly one click listener and closing clears it along with `nextButtonClick`; each `TutorialPosition` gives the same pivots, anchors and scales; and with no mob or with `animations` empty, no `PlayAnim` coroutine starts.